The one-time code spotter and the link cleaner both misfire on ordinary copied text. A bare four-digit number such as a year or a PIN-like figure gets offered as a login code, and so do lopsided splits like "123 4567". Yet "Your code is 123456." is missed because of the full stop after the code. Links at the end of a sentence, or inside brackets, also pick up the trailing punctuation. Codes and links should be detected as a reader would see them.

In OneTimeCode, Bare accepts either four to eight plain digits or two groups of three or four with an optional space or dash. That lets "2024" or "1234" count as a code on their own, and also mismatched groups like "1234 567". I am narrowing it to six to eight plain digits, or exactly 3+3 or 4+4 with a required space or dash. An unsplit 3+3 is already six digits, so nothing real is lost. InMessage is wrong in another way. Its lookarounds reject any neighbouring '.' or ',', so a code that ends a sentence or is followed by a comma never matches. What those lookarounds should guard against is decimals and thousands separators. So I only reject a separator that sits next to another digit: a digit followed by '.' or ',' before the code, and '.' or ',' followed by a digit after it. "1,234" and "12.50" still fail, and "123456." now works. Messages can still carry four-digit codes, because the keyword check gates them. I am updating the doc comment to match.

LinkCleaner's Link pattern grabs everything up to whitespace or a quote, so a trailing '.', ',', ')' and similar end up in the URL and get rewritten with it. Requiring the last character to be outside ".,;:!?)" trims them off. One cost is that a URL that really ends in ')' loses it. Tests should pin down the bare year rejection, the 3+3 and 4+4 forms, the code followed by a full stop, the decimal rejection, and sentence-final and bracketed links.